When pages are scanned into the already-open document, the wizard's document page still reads the repository's templates and volumes, which signs in, even though the pages keep the document's name, folder and volume. That read should happen only when the page actually needs to ask for a volume.

Today LoadCurrentPage always calls Model.LoadRepository after the base load, so showing the page reads templates and volumes and signs in. When Model.Flags equals ScanFlags.ScanToOpenDoc, the name, folder and volume come from the open document, so that read is wasted work and possibly an extra sign-in. I'll add a ShowsDocument property that is true unless the flags equal ScanToOpenDoc, and load the repository only when it is true. The view can bind to the same property to hide the name, folder and volume fields, but that binding still needs a look. The check is an exact equality, so if ScanToOpenDoc is ever combined with other bits, the page still loads.

CanMoveForward still reads Model.IsValid. I need to confirm that IsValid holds in the open-document case without the repository being read, or the wizard can't move on. The credential prompt in the wizard model changes alongside this. A test should check that LoadRepository is skipped for ScanToOpenDoc and still called for other flags.